The game's scene tests each set up the game in their own way. The shop tests share one scene base class that opens the game and presses through menus in a single call, and they restart by resetting the host on a data path and opening again. The tutorial tests make their own temporary save folder and clean up the level builder by hand. Every file also reaches the player profile, garage and menus through long manager lookups. I want all of these tests to share one way of starting, pressing, restarting and reaching game state, so they stay short and behave the same way.

Today ShopProductTests inherits from ShopScene. ShopScene's Open takes an optional run of button names, starts the game and presses them. Open with no arguments only starts the game. To test that something persists, a test calls Host.Reset(DataPath) and then Open() again. Money checks read PlayerProfile.Instance directly, which is why the file imports RenviRel.Management.Statistics. One test also copies PlayerProfile.Instance into a local called profile and reads and writes through it.

The other test classes are moving onto one shared base, GameTest. In that base, starting the game, pressing buttons and restarting are separate steps, and the profile, garage and menus are exposed as members. For BoostShopTests this means it no longer declares its own Menu and Garage properties. For TutorialTests it means it no longer manages a temporary directory or a Dispose that clears Host.SceneBuilder. ShopProductTests has to move onto the same base so that ShopScene's job is covered in one place. If it stays where it is, there are two ways to start a game and reset saves, and they will drift apart. I am not keeping Open as a wrapper over Start and Press. Writing the two steps separately makes it clear where setup ends and the user's actions begin. That matters in the first purchase test, where PROFILE_DOLLARS is set before Start and the presses come after.

So the class now derives from GameTest. Each Open(...) becomes Start() followed by Press(...) with the same button names. A bare Open() becomes just Start(). The Host.Reset(DataPath) and Open() pair becomes Restart(). Every use of PlayerProfile.Instance becomes Profile. The local profile variable goes away, and the assignments write straight to Profile.Dollars and Profile.VCAmount. Once nothing names PlayerProfile any more, the using for RenviRel.Management.Statistics can go. I keep RenviRel.Management, because nothing shows that this file no longer needs it, and I leave the static Shop property as it is.

There is one ordering detail. Restart has to keep the saved data, just as Host.Reset(DataPath) followed by Open did, because the persistence test depends on purchases surviving. After Restart, Turbo on "A" must still be available. Turbo on "B" must still be unavailable, with its remaining time between 1.9 and 2 minutes. GameTest probably resets against a per-test data path when the test starts and reuses that path on Restart, but I still need to check this in GameTest. The same check applies to PlayerPrefs: the first test sets PROFILE_DOLLARS before Start and expects 200 afterwards, so Start must not wipe prefs that were set before it runs.

The other shop test files change in the same way, including InAppProductTests. Once nothing inherits from ShopScene, it can probably be deleted, and I need to check what else refers to it. Profile must be reachable on GameTest as a static or instance member that acts like PlayerProfile.Instance, including when its setters are assigned to.

The assertions themselves stay exactly as they are, so the tests still pin down the same behaviour. A purchase of 800 takes 1000 down to 200 and logs the ENGINE_1 sink event. Having one unit too little of a currency refuses the purchase and logs no events. Buying with exactly enough spends only the chosen currency and logs a single event. Purchases survive a restart unless their owner's purchases were undone. The paywall test has to keep working unchanged after switching to Start. If these tests pass on the new base, the shared lifecycle reproduces what ShopScene did.